Deleting a Credere lead mapping through the Credere delete endpoint does not remove anything. It currently performs the same operation as the create/post action while still reporting "excluído(s) com sucesso". The endpoint must actually remove the matching bank-name/ID mapping so that users can clean up wrong entries.

The delete action (the route logged as Credere/DeletNomeIdCredere) builds an IntegracaoCredereModulo and calls PostNomeIdCredere(dados). It then returns the success message for deletion. The exception log also names PostNomeIdCredere as the method. So the delete route probably inserts or posts the mapping instead of removing it, and the log message points whoever investigates at the wrong method. The cause is the PostNomeIdCredere call in the delete action.

The module has no delete operation yet. I'm adding DeleteNomeIdCredere to it, which deletes from VEI_BANCOS_CREDERE where both ID_CREDERE and NOME_CREDERE match. Matching on both guards against removing a different pairing that shares an ID. The controller then calls that method, and the log text names it. A test should post a mapping, call delete with the same id and name, and confirm the row is gone. It should also check that a mismatched name leaves the row in place, and that deleting a row that does not exist still returns Ok.